The ledger's Fire and Hire confirmation popups no longer build. They pass a click-outside behaviour through an enum on the popup prefab, and the popups now expect the root's shared click-outside setting. Both confirmations should compile again and still close when the player clicks outside them.

Two calls in the ledger screen, the fire confirmation and the hire confirmation, still pass PopUpBoxPrefab.Actions.ClickOutside as the click-outside argument to PopUpSimpleText. Elsewhere, popups now take UIRoot.ClickOutsideActions, with values such as Cancel, Ignore and Close. The parameters have also been renamed to clickOutside, width and substitute. So these two calls no longer match the signature. Both calls pass their arguments by position, so only the enum value needs to change. The positions of the cost/width argument (180) and the name substitutions stay the same.

The old intent was that clicking outside dismisses the question. Close is the closest match. Cancel would probably run a cancel path, and Ignore would keep the popup open, and neither of those fits the old intent. Both popups still add a cancel button. A quick check should confirm that each popup opens with the employee's name, or the sim's name and wage, and that clicking outside closes it without firing or hiring anyone.